The closure classes that the JSON symbol parser uses for report columns, layouts, labels, added columns, added data items and the abstract query expose the parser and the JSON element they capture as public fields. They are filled in one field at a time after creation, so nothing stops an instance from being built with `@this` or `element` left unset. That only shows up later, when the lazy value is forced. Each of these classes should be created in one step with all of its captured state supplied, so that a half-initialised closure cannot be written by accident.

Today each of these nested classes derives from `FSharpFunc` and keeps its state in public fields. The thunk classes, such as `ParseColumnsThunk`, `ReportColumnThunk`, `RenderingThunk`, `LabelsThunk`, `AddColumnThunk`, `AddDataItemsThunk` and `AbstractQueryThunk`, hold `@this` (the `JsonSymbolObjectAstParser`) and `element` (a `JsonPositionedElement`). The element-mapping classes, such as `ParseColumnFunc`, `ParseLayoutFunc`, `ParseLabelFunc`, `ParseAddColumnFunc` and `ParseAddDataItemFunc`, hold only `@this` and take the element as the `Invoke` argument. None of them declares a constructor, so the compiler supplies a parameterless one. Whoever creates an instance has to remember to assign every field afterwards.

That is where the risk comes from. Forgetting `element` on a thunk compiles cleanly. The failure only appears when the lazy value is forced deep inside report parsing, far from where the object was built. I want the required state to be part of construction itself.

I am adding an internal constructor to each class. It takes exactly the captured values, `this_` and `element_` for the thunks and only `this_` for the mapping funcs, and assigns them to the existing fields. I am keeping it internal because these are implementation details of the parser, and nothing outside the assembly should create them. I considered making the fields readonly or private, but I am leaving the public fields as they are. The `Invoke` bodies and possibly other code read `@this` and `element` directly, and this change should stay small and mechanical. The same treatment applies to the sibling closures in the other parser files: the codeunit, interface, table and table-extension steps, the permission set, control add-in and enum steps, and the report-extension change mappers. `PermissionSetParseStep` also needs the `@this` and `element` field declarations added alongside its constructor.

Declaring any constructor removes the implicit parameterless one. Every existing `new X()` or `new X { @this = …, element = … }` site therefore stops compiling until it is rewritten to pass the values. That breakage is the point, because it forces each site to supply everything. I still need to find every place these closures are created and update them all in the same change. Those sites are probably in the parser methods that build the lazy report and report-extension pieces.

For edge cases, the constructor performs no null checks. A caller that passes null gets the same behaviour as today, a failure when the closure is forced. That is unchanged, and adding guards is a separate question. The mapping funcs must not gain an element parameter, since their element arrives per call through `Invoke`. I also need to check that each class's parameters match exactly the fields it declares, so that no field is left out of its constructor.

A test should create each thunk through its constructor with a known parser and element, force it, and confirm that the result reflects that element. It should do the same for each mapping func by applying it to a column, layout, label, added column or added data item element. A reflection-based test can assert that none of these types has a parameterless constructor, so the one-step creation cannot quietly regress. Because the constructors are internal, the test project probably needs access to the parser assembly's internals. That still needs a look.